The foreground agent is hard to read because its names say the wrong thing. The field holding the WCF connector is called `wcfClient`, so calls to the server read as `wcfClient.wcfClient.…`, and it is unclear which object is the connector and which is the proxy. In the start path, the WCF host's listen port is stored in a variable named `AgentsToTakeOver`, which suggests a count of agents. That name misleads anyone reading the takeover call. The names should match what the values are, and behavior must stay exactly the same.

Right now `ForegroundAgent` keeps a `WCFConnector` in a field named `wcfClient`. The connector has its own member, also named `wcfClient`, which is the actual service proxy. So `StopProc` calls `wcfClient.wcfClient.ForegroundGivebackAgents()` inside a retry loop that counts `retryCount` down from 3 while it stays above 0. On an exception it logs, closes the connector, creates a new one and reconnects with the foreground token, and it closes the connector at the end. The start path creates the connector, connects, reads `ListenPort` from the `WcfHostAgent` into `AgentsToTakeOver`, and passes that to `ForegroundTakeoverAgents`. That value is a port, not a number of agents.

I'll rename the field to `connector` so that `connector.wcfClient.…` reads as "the proxy on the connector". I'll rename the local to `wcfPort` because that is what it holds. I'm keeping the connector's inner `wcfClient` member as it is, since renaming it would reach into `WCFConnector` and its other users. That would be a wider change than a readability fix in this one class needs.

Nothing else should change. The retry count, the reconnect arguments, the null check, the final `Close()`, and the `this.` qualifier on the takeover call all stay as they are. The field is private by default, so other code probably doesn't reference it, but I'll still search the project to make sure. The compiler will catch any use I miss within this class. This is a pure rename, so behavior tests should pass unchanged. What still deserves a test is that start passes the WCF host's listen port to `ForegroundTakeoverAgents`, and that stop retries the giveback and reconnects when it fails.